Self-update breaks when SelfUpdatePath is a file: URI, such as a mirror folder written as file:///C:/…. The launcher should find the package in that folder exactly as it does for a plain local path. A second problem: when the updater starts its helper process, any folder argument that ends in a path separator reaches the helper garbled. Those arguments need to arrive intact. The handle of the started process should also be released rather than left open.

In ResolvePackageUri, a non-file absolute URI goes down the URI branch, and everything else falls through to the local-path branch. That branch currently starts from the raw selfUpdatePath string. For a file: URI, that string is "file:///…" and not a filesystem path. Path.GetFileName, the package-name check, appending the file name and making the path absolute all work on the URI text, so the result does not point at the mirror folder. The fix is to take the local path from the already-parsed URI. When root is non-null and selfUpdatePath starts with the file scheme followed by a colon (compared case-insensitively), I use root.LocalPath; otherwise I keep the raw string. I would rather keep file: URIs in the local-path branch than send them through the URI branch, because the rest of that branch (defaulting to Symeria.exe, making the path absolute) should apply to them the same way. The doc comment needs updating to say this.

Quote only backslash-escapes embedded double quotes. Under the usual Windows argument rules, a value like C:\Folder\ turns into "C:\Folder\", and the final \" is read as an escaped quote, so the argument runs on into the next one. I double any run of backslashes that comes before an embedded quote before escaping that quote. I also double a trailing run of backslashes so the closing quote stays a real quote. A null value still becomes an empty quoted argument.

Process.Start returns a Process, or possibly null, whose handle is never released. I dispose it with a null-conditional call, since the updater does not wait on the helper.

A test should point SelfUpdatePath at the AbsoluteUri of a mirror directory that holds the versioned zip. It should then check that DownloadPackageAsync returns the same bytes as that file.